Enemy range and distance are shared by every enemy in the scene. When two or more enemies are present, a gun fires, or holds fire, based on whichever enemy happened to update last. A nearby enemy can stay silent because a far one reset the shared value, and the bullet speed can come from the wrong enemy. Each enemy should shoot using only its own range and distance to the player.

Separately, while the car still has health, the busted screen's pause gets undone. That pause must hold. The car's own freeze at zero health should still resume once health is restored.

Right now EnemyBehaviour keeps inrange and distance4 as static fields, and EnemyShoot reads them through the type name in every band check. With one enemy nobody notices. With several, each EnemyBehaviour writes the same two values every frame, so every shooter reads whatever the last-updated enemy left there. Unity guarantees no order between scripts on different objects. That means a near enemy's gun can run right after a far enemy has cleared inrange, and it then never fires. I want both fields to become instance fields. EnemyShoot will fetch the EnemyBehaviour on its own GameObject and read from that.

Once the fields are per instance, the existing PlayTests that poke EnemyBehaviour.inrange and EnemyBehaviour.distance4 no longer compile. Those are the walking/sprinting test, the timer test, the band-speed theory and the hold-fire test. Each one that sets the values should grab the Enemy's component once into a local variable, disable it so its Update doesn't overwrite the values, and set inrange and distance4 on that instance. The assertions themselves stay as they are. The band speeds, the 3f timer after a shot, the 4f timer when holding fire, and the 20-unit sprint distance all keep their values; only where the values come from changes.

I also want a test that actually fails under the shared-static design. It builds a second enemy object at (0, 0, 10) with an Animation, an EnemyShoot wired to the existing Bullet prefab and Muzzle, and an EnemyBehaviour whose patrol points all sit on itself. Meanwhile the original Enemy stays far from the player. After five one-second frames, the near enemy's EnemyShoot should have a speed of 10, which is the (0,25] band, and a Bullet(Clone) should exist. With statics, the far enemy's update would probably keep inrange false for the near gun's read, depending on script order. I'm leaving a comment in the test that states this ordering point, so the intent is clear.

The CarHealth problem is a different bug. Its Update currently sets Time.timeScale back to 1 on every frame where health is at least 1. That wipes out any pause set elsewhere, including the busted screen. I considered having the busted screen reassert its pause every frame, but that is two scripts fighting over one global. The better fix is for CarHealth to restore the time scale only after a freeze it caused itself. The adCount it already keeps is probably bumped on the zero-health path, so I'll gate the restore on adCount being above zero and reset it once time is restored.

For the test, I'm extending the existing health scenario. While the car still has health, hitting the Enemy and running two short frames should leave timeScale at 0, because the busted pause now holds. Then I press the busted button through BustedIMage.Bimagebtn to leave that state before going on. The rest keeps its current checks: dropping health to 0.5 freezes time and counts one interstitial. After that, I set health to 100 and run one frame, and timeScale should be back at 1. That pins down that CarHealth's own freeze still recovers.

The ADManager work is going into the same batch. The reward now arrives through the host's onVideoComplete rather than immediately inside showVideo, and each showVideo clears the other overload's callback. Its tests live in AdTests and don't touch this file. I should still check that nothing in PlayTests relied on showVideo rewarding synchronously, for example a revive or continue flow after the busted screen.